The validation tests repeat the same expected error messages in many test classes. The plain "Pole jest wymagane." text sits as its own private constant in almost every class. The set-elements and deliveries sum messages and the three-line Id/Code/Data message group are each redeclared or written out inline in several places. When a message's wording changes, someone has to find and fix every copy by hand, and a missed copy fails only in that one class. I want each shared expected result written down once and used from every test, with no change to what any test checks.

Right now each test class keeps its own copies. PurchaseSaleTests has a private Required and a private ElementsSum. It also spells out the three-message Id/Code/Data array inline for PurchaseDocumentIssueContractor, and writes the deliveries-sum text inline for SaleDocumentIssuePosition. OrderTests declares Required, ElementsSum, DeliveriesSum and an IdCodeOrData array. ReservationWarehouseTests repeats the deliveries text and the Id/Code/Data array inline. FKTests, PaymentTests and FKDocumentTests each declare Required. These are the same strings typed out again and again. The Polish wording has to match what Body produces character for character, so every copy is one more place that can drift.

I'll put the shared ones in an internal static class, Messages, next to Body in the helper file. Body is what turns validation results into these quoted-message-plus-bracketed-member strings, so the expected forms belong beside it. It holds Required, ElementsSum, DeliveriesSum and IdCodeOrData. Each test file gets a `using static` for Messages, and existing references such as `Required + " [Data]"`, `ElementsSum` and `IdCodeOrData` keep compiling unchanged. I considered a shared base class for the tests. A base class ties unrelated xUnit classes into one hierarchy just for a few strings, while `using static` keeps each class standalone and the call sites the same.

The local declarations have to go in every class, not just go unused. A class member of the same name would silently win over the imported one, and a stale copy could live on unnoticed. Messages that belong to only one area stay local: JpkFlags, CorrectedElementsSum, RegistryForForm, FormForRegistry, QuantityAboveZero and ModeRange. JpkFlags does appear in both PurchaseSaleTests and FKDocumentTests. I'm keeping this step to the four values shared most widely, and that one can be looked at separately.

There are some details to watch. IdCodeOrData is a static readonly array and not a const, because C# has no const arrays. Several tests now share one instance, which is fine as long as nothing writes into it; the assertions only compare against it. The element order matters, because xUnit's Assert.Equal on sequences compares in order. The shared copy must keep Data, then Id, then Code, exactly as the inline versions had them. In ReservationWarehouseTests, DeliveriesSum goes in at the end of a longer expected array, so its position there stays as it was. Required has no member suffix, and callers still append " [Field]" themselves. ElementsSum and DeliveriesSum carry their suffixes, [Value] and [Quantity], inside the constant, matching how the old copies were written.

This is a refactor of the tests themselves, so the check is that every existing assertion still expects the same strings, in the same order, as before. If any moved value differed from a local copy by even one character, a test would start failing. That would mean one of the old copies was wrong, and I'd need to look at it rather than quietly pick one. Beyond that, no new assertions are needed. The suite should build without the removed private members and pass as it did.